The URL-building helper for site pages and content is moving out of the MelraDex.Web namespace into VerticalPlatform.Core.Web. The header module still calls it by its old fully qualified name, so it will no longer compile once the move lands. Its sub-home links and site-map navigation URLs need to keep working unchanged.

In this header module, sub-home links are rendered through WriteLinkLi using a URL from MelraDex.Web.UrlProvider.GenerateNavigateUrl(subhome). A site-map node that is a VPSiteMapNode gets its navigate URL from GenerateNavigateUrl(ContentType.Page, vpNode.PageId, SiteContext.Current.Site.Id). UrlProvider is being relocated to VerticalPlatform.Core.Web. Both calls are written fully qualified, so once the move lands they point at a type that no longer lives under MelraDex.Web.

I could add a using directive and shorten the calls to bare UrlProvider. I'd rather swap in the new fully qualified name, the same way the sibling header modules are being updated. It keeps the change mechanical and avoids any ambiguity if another UrlProvider is in scope. Behaviour should stay the same: the arguments and overloads are untouched, and the null check on subhome and the VPSiteMapNode cast guard remain. Other callers across the solution still need a look. A build is the main check, plus a quick render of the header to confirm the sub-home and site-map links come out identical.